Deleting a favourite group whose label no longer matches the stored label leaves the group in place but still wipes all of its members, so the user is left with an empty group. Members should be removed only when their group is actually deleted.

Inside the transaction, Delete runs two statements for each Favorites.Group. The first removes the row from FavoriteGroups only when both ID and Label match. The second removes every FavoriteGroupsMembers row for that ID with no condition. So when the label is stale or differs, the group survives and its members are lost. The header comment also claims members are deleted "by ID", which matches that behaviour and needs rewording.

I could check whether the first Sql.Execute reported an affected row, but I'm not sure it returns a row count, so I'd rather not depend on it. Instead I'll make the member delete conditional on the group no longer existing, using NOT EXISTS on FavoriteGroups with the same @ID. Because it runs in the same transaction right after the group delete, it sees that delete's result. One side effect: if no group with that ID existed at all, any leftover members for it are cleared too, which is reasonable cleanup. A test should check two things. A mismatched label must leave both the group and its members intact. A matching label must remove both.